A destructible prop runs its destruction again on every hit that lands after its health reaches zero but before it is removed. Only the first lethal hit should destroy the prop, so that destruction effects and their consequences happen exactly once.

Today the damage handler subtracts health, fires onDamageUnityEvent, and then calls Destruct(context) whenever health is at or below zero. Nothing records that destruction has already begun, so a prop hit several times in quick succession, for example by multiple characters or a multi-hit attack before it is removed, calls Destruct once per hit. Whatever Destruct triggers then repeats. The comment above the check even describes this as the current behaviour.

I'll add a private boolean on the component, set it just before the first call to Destruct, and skip the call when it is already set. I'd rather not compare against the previous health value, because a later hit that keeps health at or below zero would still pass that test. The flag stays on the instance. If props are ever reset or pooled, whatever restores health probably also needs to clear it, and that still needs a look. The comment should be updated to match. A test should deal two lethal hits before removal and assert that Destruct runs exactly once.